After customizing the Volvo in the garage, switching to a different bought truck such as the Daf and pressing Apply (then confirming) without changing anything can carry the Volvo's choices over. That truck should keep its empty slots: nothing saved or granted for it.

The garage test already customizes the Volvo: a Green body detail texture and one child under Chassis/Head/Upgrade/Top, after which the Custom panel closes. My guess is that the customize screen keeps its selection state from the last truck. Apply would then write that state into Prefs for whichever truck is now current, setting TruckTopItem and marking a top item as bought. The fix probably belongs where the customize screen opens or applies. It should start from the current truck's own saved slots rather than reusing what was last shown. I would not add a special case for "unchanged", because that would also hide real edits made on the new truck.

The test extends the same scenario. It sets Prefs.Level to 2 and marks the Daf as bought. It selects the Daf, drives, opens Customize, taps Apply and confirms with Sure/Bg/Yes. It then pins down three things: CurrentTruck is "Daf", TruckTopItem stays 0, and GetBoughtTopItem("Daf", 2) is false. The 2 is probably the slot the Volvo used earlier in the test.